The nail polish screen no longer builds against the current voice-over controller, touch component and colour tray data. The touch state it listens for, the polish type it checks and the names of the voice-over callbacks it passes have all changed. The screen should keep working as before. Touching the canvas switches it to the mask shader. Choosing a non-glitter polish turns glitter mode off. Every instruction, reminder and Match This voice-over resets the inactivity timers when it plays. The nail inactivity timer turns back on once the instruction sequence ends.

Today NailPolishView reacts to the canvas by checking whether the notification argument equals TouchableComponentState.INITIAL_CLICK. It clears m_IsGlitterMode when the selected type is eNailPolishType.COLOR. It builds its voice-over requests with sVOInfo(path, onVOQueued: …). It passes onVOQueued and onFinished to PlayVOSequence. The shared types have moved on. The touch state is now TouchBegan. The plain polish type is now MATTE, which is probably the same tray entry under a new name. The voice-over API now names its callbacks onQueuedVOPlayed and onVOSequenceEnded. Until the call sites follow, the view does not compile.

The touch check still compares against the state that marks the start of a touch, now TouchBegan. The shader swap to "TelraTia/Premul Mask" then happens at the same moment as before. For the polish type, I keep the same shape of check. Glitter turns glitter mode on and the plain type turns it off. Only the member name changes. I should check that nothing else in the tray now maps to the old meaning of COLOR. If there is a third type, it would leave m_IsGlitterMode as it was, which is what the current code does too.

The voice-over calls need the most care. The callback rename suggests the handler now fires when a queued line actually starts playing. That fits better with calling ResetAllInactivityTimers, because the timers should not run out while a line is playing. With named arguments, the simplest fix would be to rename the argument and leave everything else alone. But the sVOInfo constructor now seems to take its flags by position before the callback. Elsewhere, Medal drops addPlayerName: true entirely and moves from sVOInfo(path, true) to the positional form sVOInfo(path, true, false). Here I pass false, true explicitly ahead of onQueuedVOPlayed for the instruction, Match This and tray reminder lines. I have to confirm what those two booleans mean in the new signature. Then I can be sure these lines keep their current behaviour and don't start, say, waiting in a different queue or adding the player's name.

For PlayVOSequence I only rename the arguments. The positional arguments stay the same: the sequence constant, the two flags, and the delay, which is DELAY_BETWEEN_VOS for instructions and 15f for the Match This inactivity sequence. The end handler must still call EnableInactivityTimer(InactivityTimerName.VO_NAIL, true). Otherwise the nail reminder never comes back after the first run. The tray reminder callback still sets DelayBetweenVOs to 15f after resetting the timers. Other views that use these APIs are probably changing alongside this one, and I should compile the whole project, not just this file.

A test should cover the following. A TouchBegan notification from m_Canvas swaps the shader, and other states do not. Selecting MATTE clears glitter mode and selecting glitter sets it. Each queued voice-over triggers ResetAllInactivityTimers when it plays. The end of the instruction sequence re-enables the VO_NAIL timer exactly once.